Tidy up the Windows Mobile client's noise. The misspelled public method HTTPSendRequestImageRepsonse should be called HTTPSendRequestImageResponse. The misspelled direction field should be fixed, and redundant casts and assignments dropped. Nothing should behave differently; the code should simply read cleanly and be easier to maintain.

In the video drawing delegate, img is cast to Image twice: once when passed to Graphics.FromImage, and again in the gImage.DrawImage call that resizes the frame into DestImage. The variable is probably already typed as Image or a subclass such as Bitmap, so both casts are no-ops. Removing them changes nothing at runtime. I should still confirm the declared type, because if img were object the code would stop compiling.

The same pass covers other files. The HTTP sender assigns stream = null right before assigning a new MemoryStream, which is dead, so I drop it. The misspelled _direciton field in PartitionSelecter becomes _direction, and the Direction property keeps its name but now returns _direction. Renaming the public method to HTTPSendRequestImageResponse breaks every caller, so I have to update each one, including the test that expects null when the port is closed. That test should keep passing unchanged apart from the name.